The local variable names in the mandrake discovery pop-up class are not descriptive. Several names only restate their type: `component` for the sprite being shown, `tk2dSpriteCollectionData` for a collection named after its own type, `aN_ShareComposer` for the share composer, `comp` for the SNS committer, and `text` for the achievement-id prefix. This makes the asset-loading, item-display and share code harder to read and review. Give these locals names that say what they hold. Nothing visible to users, and nothing about the class's behaviour, may change.

The class has several methods that each fetch the `tk2dBaseSprite` from `Object_mandrake` into a local called `component`. The two asset-load callbacks, `AssetLoadMandrake` and `AssetLoadMandrakeMix`, load a sprite collection into a local named `tk2dSpriteCollectionData`, which is also its type name. They set the sprite and reset its scale to 1, then pass the sprite to `twitterImageCommitSettings`. The item-display method uses the same `component` local across its material, type-"9" and fallback branches and inside two switches over `item_id`. The share method holds an `SNSImageCommitter` in `comp` and builds an `AN_ShareComposer` in `aN_ShareComposer` inside the screenshot callback. The achievement loop builds ids from a local called `text`.

None of this is broken. The problem is that the names tell a reader nothing. `component` could be any component, and a local spelled exactly like its type makes the `SetSprite` calls read oddly. `text` sits in a class where almost every other line assigns a `UILabel.text`, so it is easy to confuse with those. I want names that describe each value's role: `mandrakeSprite`, `spriteCollection`, `snsCommitter`, `shareComposer` and `achievementPrefix`.

I considered going further, for example pulling the repeated "get sprite, set it, reset its scale, hand it to the twitter settings" sequence out of the two load callbacks into one helper. The code clearly invites that. But it would change structure rather than only wording, and the two callbacks differ in the asset name they load. I keep this to pure renames so the review is trivial and behaviour cannot move. For the same reason I leave field names such as `getDB`, `set_type` and `twitterImageCommitSettings`, and the misspelled `Achivement_Unlock`, untouched, because those are probably referenced from other places.

Scoping needs some care. Each rename is a method-local, so renaming in one method does not affect another. Within each method I have to catch every use. The sprite local appears in many switch cases and in the `else` branches of the display method. The `snsCommitter` is captured by the nested `Share` delegate, and its `OnEndConfirm` call inside that closure must be renamed too, or the code will not compile. `shareComposer` lives entirely inside the screenshot lambda. I also need to check that none of the new names shadows an existing field or parameter. I don't believe any do, but I will confirm against the full class.

Nothing outside this file should need to change, since locals are never visible to other code. Because the compiler enforces every rename, a missed occurrence shows up as a build error rather than a silent fault.

For verification, a build is the main check. Beyond that, a test or manual pass should confirm that behaviour is unchanged in four areas. The achievement loop still unlocks ids from "achievement001" up to one below `count`. Both load paths still set the sprite from the bundle, reset its scale to 1, and fill `MandrakeImage` and `MandrakeImageName` when the settings object is present. Material and type-"9" items still display at scale 1.5, and the share flow still calls `OnEndConfirm` after the user returns from the share sheet.